When a line has a tariff or promotion that is deactivated but references a price nomenclature, typing a price into the price field is still refused with the "tariff with price" message. A deactivated tariff should not fix the price. Only active tariffs or promotions, with their own price or a price nomenclature, should block manual entry. The same fault appears on several line screens, and all of them should behave the same way.

The price-typing guard filters PROPIEDAD_TarifaPromocion_Listado with a predicate shaped as (not deactivated AND has TarifaPromocion_Precio) OR has TarifaPromocion_NomenclaturaPrecio_Id. Because of how it is grouped, the Desactivado check covers only the own-price branch. A row that is deactivated but names a nomenclature still counts, so the message shows and bol_Cancelar is set. The fix is to regroup the predicate: not deactivated AND (has price OR has nomenclature). Desactivado null or false still means active. I could also add a separate filter that drops deactivated rows first, but regrouping is the smallest change. It also keeps each screen's own style of null test, whether that is HasValue or comparison with null. The comments describing the old behaviour need rewriting too.

The same predicate sits on at least two other line screens, and they should get the identical change. A test on the request-offer line screen should cover both cases. First, add a single row with Desactivado true and a nomenclature id, press a digit, and assert that the key is not handled and no message appears. Then set the row to active and assert that the key is handled and exactly one message appears.